The passbook record index cannot be narrowed to one facility. Supervisors who run a single site have to scroll through every worker's records from every facility to find their own staff's. When a facility is picked, the index should list only the records of workers who belong to that facility. With no facility picked, it should keep listing everything as it does today.

`PassbookRecordIndexFilter.GetExpression` builds a list of predicates, one per criterion that is set, such as `UserId` and an exact `BookNo` match. Nothing in it looks at a facility. A passbook record carries no facility of its own, so the only link is through its worker. I'll add a predicate that runs only when `FacilityId.HasValue` and compares `m.User.FacilityId` against it. I still need to check whether the filter already declares `FacilityId`. I'm going through the `User` navigation, which EF should turn into a join. I'm not adding a facility column to the record: that would duplicate data that can drift when a worker moves sites. A separate lookup of user IDs per facility would be clumsier than the join. When no facility is set, the predicate is skipped and the result stays the same. Workers without a facility should fall out when a facility is chosen, because the comparison fails.

The test should pin down that this works end to end through a real provider, not just in memory. So I'll use an in-memory SQLite connection with the existing `Db` and `Passbook` helpers. I'll seed two users in different facilities with one record each and apply the filter for the first facility. The result should be exactly the first user's record, which proves both inclusion and exclusion.